The mall drop tests set up their own scene by hand: model manager, downloader, house design manager, a fresh main camera, and their own event system and canvas. That fixture can drift from what the real main scene holds. The tests should run against the main scene as the Player loads it, so they exercise the real wiring.

Right now the DropTests constructor creates a "ModelManager" object with ModelManager and AssetBundleDownloader, a HouseDesignManager, and a tagged "Main Camera" with a new Camera. It then calls Events() and passes Canvas().transform to MallUi.Build. The sidebar the mall lives in is built by the test against a canvas it made itself, so nothing checks that the real scene wires these parts the way the code expects. The other mall and design tests are moving to StartMain(), which brings up the main scene ("empty") with its UICanvas, event system, cameras and sidebar. This file should follow them.

I'll call StartMain() and take the camera from Camera.main rather than adding a second one. Then I'll position and rotate its gameObject as before. MallUi.Build() now takes no canvas, because the sidebar already sits under the scene's canvas. The Events() call goes, since the scene has an event system. The test should still reach "mall opened" with the bed in the first tile, and the drop should hit through the scene's main camera.